The joystick script that drives aiming and throwing is hard to follow. Its two timing flags have names like `Perg` and `perg2` that say nothing about their roles. One of them blocks new drags for a second after a release. The other stops the character's pose from being reset right after a pull starts. The trajectory-dot loop uses a counter called `rrr` and carries casts and factors that do nothing. I want the names and arithmetic to say what the code does, with no change to how the game plays. This is so the next person can safely change the input timing or the trajectory preview.

The drag handling in this script rests on two private booleans with unclear names. `Perg` is set to true in `dragEnd`, and `Invoke("perch", 1)` clears it one second later. While it is true, the dragging handler returns at once, and a second `dragEnd` only resets `js.position` to `defPos`, sets `isDragging` to false and returns. So `Perg` is an input lock. `perg2` is set to false when a pull first crosses into the aiming branch, and `Invoke("mP2", 1)` sets it back to true a second later. The else branch that returns the character to its rest pose runs only when `!inFalse && perg2`. So `perg2` means "the pose may be reset now". The comments already explain both roles, but they have to repeat the meaning every time because the names carry none of it.

I am renaming `Perg` to `inputLocked` and `perg2` to `canResetPose`, and I am updating every read and write and the comments that name them. Neither field has an access modifier, so both are private. I still need to check that no other script reaches them through reflection or messages. Unity does not serialize private fields by default, so scene or prefab data should not depend on these names.

I considered also renaming the callbacks `perch` and `mP2`, since they are just as opaque. They are called through `Invoke` with string names, though. A rename there means changing the method and the string literal together, and the compiler would not catch a mismatch. I am leaving those two method names alone for now so that the one-second timers stay wired up exactly as they are.

In the trajectory preview, the counter `rrr` indexes `redDots` and goes up by one per loop step, so `dotIndex` fits. Two expressions there carry noise. The `newPos` and `oldPos` assignments are wrapped in `(Vector2)` casts, and the scale expression ends in `*1`. `deltaA` and `deltaGA` are declared as `Vector2`. Before I drop the casts I need to confirm that `v0`, `oldPos` and `newPos` are `Vector2` as well. If any of them were `Vector3`, removing the cast would change which operator overload runs, or it would stop the code compiling. Removing `*1` changes nothing numerically. The grouping stays the same: the subtraction from `1.25f` still covers `u/(26 - deltaTT)` plus the `gameTimer % 1` share. Leaving the arithmetic itself alone matters because the dots' crawl and shrink depend on it.

This is part of a wider naming cleanup in the same scripts. The older `Joystick` class gets clearer names for its knob sprite and its pull and cancel flags. `BodyLogic` renames its reddot array, weapon parameter and icon variable. Small locals in the animation scripts are renamed too. I am keeping each of those changes a pure rename, so no behaviour moves between files in the same pass.

What a test should pin down is that nothing behaves differently. After a release, new drags are ignored for one second, and a second release inside that window only resets `js.position` and clears `isDragging`. After a pull starts, the pose reset in the else branch is held back for one second. The red dots land in the same positions and at the same scales for a given `gameTimer`, `power` and angle. These checks are mostly manual play in the editor, plus a build to confirm that the cast removal compiles.